Several local arrays in DrawMap have names that say nothing about what they hold. The Background2 lookup is stored in `al`. The brick2 and stone2 lookups are stored in `gameObject` and `gameObjects`, and `gameObject` also hides the MonoBehaviour's own `gameObject` property. These arrays should have names that describe their contents, so the tag-gathering code is clear to read, with no change in behaviour.

In DrawMap, each tag lookup does the same thing: it calls FindGameObjectsWithTag into a local array, then loops over that array to add each item to a list. The Background2 items go to listPosToBornItemBonus, the brick2 items to listBrick2 and the stone2 items to listStone2. The lookups themselves are fine. The problem is only the names. `al` is cryptic, and a local called `gameObject` inside a MonoBehaviour shadows the inherited property. That makes any later use of `gameObject` in DrawStone2 ambiguous to a reader, and it is easy to break by accident. `gameObjects` sits right next to it and is nearly the same name, which invites confusion.

I am renaming the three locals to `backgrounds`, `bricks` and `stones`. Each is local to its method, so only its declaration and its foreach need to change. The tags, the lists and the existing comments stay the same. I am not collapsing the loops into AddRange, because that would be a change in form beyond a rename. The same naming clean-up is being applied in the sibling scripts. A test should confirm that the three lists fill exactly as before for each tag, and that the project still compiles with no leftover references to the old names.